During catalog node import, nodes whose URI segment changes are not reliably reported. The collection meant to hold them ends up empty or wrong, so anything downstream that reacts to changed URLs, such as redirects or cache refreshes, misses those nodes. The import can also stumble when a node's row comes back detached instead of attached to the working data. Changed URI segments should be captured correctly for every batch, and detached nodes should be skipped cleanly.

The batch loop reads each XML node, calls AddNewOrUpdateExistingRow, and then goes straight on to wire up the ParentNode and other details. Nothing checks whether the returned row is actually part of the table. When it comes back with RowState Detached, the rest of the loop body works on a row that will never be saved, and it may fail on relations. I will `continue` in that case. After the batch is saved, the code calls workingDto.Clear() and only then runs the pass that compares each row's UriSegment with the current value. That pass probably walks the SEO rows of workingDto, so by the time it runs they are already gone and NodesWithChangedUriSegment stays empty. The clear has to move after that pass. The comment next to it explains why clearing matters, so I keep the clear rather than drop it, since later batches must not resave earlier rows.

The pass also has a key bug. It looks up NodesWithChangedUriSegment.CatalogNode with row.CatalogEntryId, not row.CatalogNodeId. The check then misses nodes already copied, so ImportRow can add the same CatalogNodeRow twice, or skip one it needs. Tests should import a node whose segment changes and assert it appears once with the new segment. They should cover two SEO rows on the same node across languages, check that a second batch doesn't resave rows from the first, and check that a detached node is skipped without error.